The public numpy-style `cumsum(axis)` extension methods in the `ILNumerics` namespace need to keep resolving to the intended generic internal implementation for every element type. Today each wrapper relies on the compiler to work out which internal `cumsum` to call and with which index type. That is fragile while related code in the same namespace is being reorganised. A name or overload that becomes ambiguous, or binds to the wrong target, breaks the build or quietly changes behaviour. The wrappers should bind unambiguously, so that callers keep passing an `int`, `long` or other integral axis exactly as they do now.

Every typed `cumsum<IndT>` wrapper here takes a concrete array and an axis of generic type `IndT`, constrained to `struct, IConvertible`. It forwards both to `ILNumerics.Core.Functions.Builtin.numpyInternal.cumsum(A, axis)`. This covers `double`, `ulong`, `long`, `uint`, `int`, `ushort`, `short`, `byte`, `sbyte`, `fcomplex`, `complex` and `float`. The call gives no type argument, so the compiler has to infer `IndT` again from `axis` and pick among whatever `cumsum` overloads `numpyInternal` exposes. Next to each generic wrapper sits a parameterless `cumsum(A)` overload. That shows the method group is already overloaded, at least at this public level.

The related sort code is being touched in the same pass. There, bare `SortDesc`, `SortAsc` and `InnerLoops.SortDesc` names become fully qualified through `Core.Functions.Builtin.InnerLoops`. That strongly suggests name resolution from inside `namespace ILNumerics` has become brittle. The likely cause is that types or overloads with similar names now live in more than one reachable place. I haven't confirmed exactly what makes the `cumsum` call fragile. Possibly an overload was added to `numpyInternal`, or inference now lands on a different candidate. That still needs a look. Either way, the forwarding call should not depend on inference.

I will pass the type argument explicitly: `numpyInternal.cumsum<IndT>(A, axis)`. This pins the callee to the generic overload with the same index type the caller used, whatever other `cumsum` candidates exist. One alternative the code suggests is converting `axis` to `int` or `long` in the wrapper and calling a non-generic overload. That would make each wrapper decide on conversion and range handling, which the internal generic already owns. It would also change behaviour for callers passing wider integral types. Casting `A` to a narrower parameter type is another option, but it is noisier and still leaves the choice of index type to inference. The explicit type argument is the smallest edit and keeps the call's meaning unchanged.

One edge case: if `numpyInternal.cumsum` declares more than one type parameter, for example the element type as well as `IndT`, then a single explicit argument will not compile. I need to check its signature before applying this across all the wrappers. Since `IndT` carries the same `struct, IConvertible` constraint here, the constraints should line up with the internal method, though I will confirm that too. The parameterless `cumsum(A)` overloads are left as they are. Negative axis handling and how non-integral `IConvertible` values such as `double` are treated live in the internal method, and this call does not alter them.

This should go alongside the sort-qualification work in the same namespace, since both address the same class of resolution problem. Other files that forward to `numpyInternal` generics with an inferred axis type probably need the same treatment. The wrapper for each remaining element type in this file also deserves a check so none is left inferring.

A test should call `cumsum` on each element type with an `int` axis and a `long` axis, including a negative axis. It should check that the results match the dimension-wise cumulative sum. It should also confirm that the parameterless overload still behaves as before. Beyond that, a successful compile of the whole library is the main guard, since the risk here is binding, not arithmetic.